The binary storage code that handles embedded child storages still identifies each embedded descriptor through an older identifier property, which no longer matches the descriptor API the rest of the storage layer uses. Writing embedded images, finding an embedded storage to load, and resolving imports that point at embedded children should all use the descriptor's current Guid identifier. Otherwise these paths fall out of step with the descriptor types and can break embedded storages and the imports that reference them.

Five places in this file read the embedded descriptor's identity through `UniqueIdentifier`. The save path writes that value's bytes, then the `StorageType` as a uint, the image length as a long, and the image itself. The loader looks through `mEmbedded` for the entry whose identifier equals the requested descriptor's. When an import is registered, a `StorageProviderDescriptorEmbeddedChildStorage` sets `entry.EmbeddedGuid` from it, and any other descriptor gets `Guid.Empty`. When a provider is embedded, matching imports take the new entry's identifier. On load, each import's `EmbeddedGuid` is compared against the embedded descriptors to pick the provider passed to `LoadEmbeddedStorage`. Probably the descriptor types now expose the identity as `Guid`, so this file is the one still using the old name.

I'll switch all five uses to `Guid` rather than adding a `UniqueIdentifier` alias on the descriptor classes. An alias would keep two names for one value and invite the two to drift apart. Since this is the only file that needs touching, whether `UniqueIdentifier` still exists anywhere and what it means still needs a look. If it survives with a different meaning, mixing the two names in one comparison would quietly fail to match. That is why every site has to move together: the writer, the lookup, and all three import paths.

The on-disk layout stays the same, provided `Guid` carries the same value the old property did. That assumption is worth confirming so files saved earlier still resolve their embedded imports. Non-child imports still store `Guid.Empty`. A test should save a storage containing an embedded child plus an import that references it, reload it, and check two things: the import binds to the provider loaded from the matching embedded entry, and the bytes written for each embedded entry begin with the descriptor's `Guid`.